The flight Review page does not reliably show the fare the traveller just picked and that was repriced. It reads its result from a different session entry than the one the repricing step fills in. Review, and the booking steps after it, should all work from that repriced fare.

Review currently loads its AirResult from the SessionAirResult session key, filters the price rows, and saves it back under the same key. ReReview, however, stores the converted fare, with fees and markup, under SelectedFlightResult, and its summary says the booking steps read that entry. So Review may be showing a stale result or none at all, and the rows it filters never reach the copy the later steps use. I will make Review read from and write to SelectedFlightResult, so there is one copy of the chosen fare. The alternative is to have ReReview also write SessionAirResult. That would leave two copies that could drift apart, so I am not doing it.

This only works if every supplier path in ReReview actually writes SelectedFlightResult. Until now, a supplier not in its list wrote nothing, so the save in ReReview has to happen after the supplier blocks as well. The list lookup in FetchByAirResultId and its test fixture move to the AirResultLists key. I still need to check what Review does when the session entry is empty. A test should run search, then ReReview, then Review, and assert that Review shows the repriced fare and that the traveller step receives the same result.